The VARIPACK2 mapping source carries using directives for namespaces it never references, such as the Models.Communication, Models.Registers, Models.Translation, static Identifiers and MetaOpMapping imports. These clutter the file and hide its real dependencies. Only the imports the code actually uses should stay active.

This file's header imports Ixnemex.Core.Models.Communication, Registers and Translation, a static import of Ixnemex.Core.Mapping.Identifiers, and Ixnemex.Mapping.MetaOpMapping. As far as I can tell, nothing in the file needs them. The same kind of tidy-up runs across the other VARIPACK and VARIPACK2 mapping files. I'm commenting these directives out rather than deleting them, which matches how the sibling files are handled and keeps the old imports visible if one turns out to be needed after all. The rest stay active: Core.Mapping, Core.Models, Device, Mapping.Mapping, Mapping.Models, Datalog, System.ComponentModel and System.Linq.

The main risk is the static Identifiers import. If any unqualified constant in the body resolves through it, the file stops compiling. The same goes for an extension method or type that lives in one of the commented namespaces. I'll check the whole file for such uses before relying on the change. The real test is that the project still builds with no new errors or warnings, and that mapping behaviour is unchanged, since imports have no runtime effect.